A function block that needs instance registers, such as the seconds timer, gets registers that collide with the analog wires and temporaries during compilation. A timer placed alone with no time input has its preset loaded into the same register as one of its own temporaries, which produces wrong generated code. Each block's instance registers should get their own distinct registers.

Right now the compiler fills each block's instance registers by counting up from AnalogRegisterStart, and it does the same for every block. It never advances the shared counter, so these registers overlap whatever GetUnusedTempRegister has handed out or will hand out for wires and temporaries. For a lone TimerSecondFB the temporaries take 151 and 152, but the preset register also comes out as 151, so the timer's preset and its temporary are the same cell. Two timers would also collide with each other. The fix is to draw each instance register from GetUnusedTempRegister, the same pool the wires and temporaries use. I prefer that over reserving a fixed offset range, because the pool already handles uniqueness and the range limit. I also need to update the doc comment on AnalogRegisterStart so it lists instance registers among the users of that range.

The test should build a new diagram with a single seconds timer whose time input is unwired, renumber the blocks, and compile to ST. It should then check that the preset is set with ON_SET_TMP_REG 153 0 and that the timer line reads TIMER_SEC 153 151 152. That pins the preset to the register after the two temporaries.